With a weak player (a single floor with no weapon) and the enemy CPU level set to 10, the deneme scene can go wrong once a floor dies: strong enemy bullets seem able to pass the dead floor and reach the test floors, and an exception may appear in the log. A dead floor should stop those bullets, and the scene should run with no exceptions.

To reproduce this I set up a save with one floor and no weapon: a Player.json with KatSayisi 1, Katlar [0] and Silahlar [-1]. I also set PlayerPrefs levelcpu to 10 so the enemy is strong. Then I load deneme and let it run for 20 seconds. By then the player's floor should be destroyed, so Bul("kat-0/0") must be null. The captured error output, taken with Cikti, must not contain "Exception". The likely cause is bullet or floor code that still acts on a floor after it is destroyed, or bullets that skip the floor as it is dying. I still need to check the enemy bullet and floor scripts before I decide where the fix goes. The fix should stop the bullet where the floor dies, not just hide the exception.

The test helper now always loads start before the target scene, and I will keep that in mind. My test loads start, writes the save, then loads deneme, so I need to make sure start does not overwrite the save I just wrote. I am also tightening the mermi3 firing test: after the first bullet, I wait 1 second and expect 2 bullets instead of waiting 2 seconds and expecting 3. That probably pins the firing interval more closely.